When the scheduler's config gives no path for an app, the program still builds an executable name from the current directory plus the missing path. Also, config load or parse failures are silently turned into null with no clue why. Failures should be visible, and a missing path should mean nothing starts.

Right now the code takes myApp.GetPath() and always concatenates it onto Environment.CurrentDirectory with a backslash. If GetPath() returns null, C# string concatenation treats null as empty, so ExeFileName becomes the current directory plus a trailing backslash. That bogus name is printed and probably handed to whatever launches the process further down. I'd rather keep ExeFileName null when p is null, so the "FileName:" line makes the missing path obvious. The comment says nothing is started in that case; I still need to check that the launch code actually skips a null name rather than throwing.

The two loader methods use bare catch blocks that return null, which hides the reason a file failed to load or parse. I'll catch Exception and write e.ToString() to the console before returning null. The null return stays the same, so callers don't change. A test should cover a null path leading to a null ExeFileName, and a malformed config file still yielding null while printing the exception.